The generated model classes for the customs and SQ documents, among them the vehicle type TransportMeanType_157, still carry the old scaffolding. They are marked serializable, they have a Description attribute that repeats the doc comment, and they inherit from AlbModel.AlbModelBase. We want them to be plain partial classes that keep only their schema-version class attributes. That makes them lighter and removes their dependence on the base type.

Right now TransportMeanType_157 has System.SerializableAttribute and a DescriptionAttribute whose Russian text, "Транспортное средство", only repeats the summary comment. It derives from AlbModel.AlbModelBase. Its versioned AlbClassAttribute list, which runs from 5.14.5 up to 5.26.0, is what actually ties the class to its schema namespaces. The sibling ESADout and GTDObligation types are being stripped the same way. I am doing the vehicle type so it matches them. I drop the two attributes and the base class, and I leave the AlbClassAttribute list untouched, including the entries for 5.25.0 and 5.26.0 that point at the 5.24.0 namespace. Doc comments stay as the human-readable description.

The risk is anything that relied on AlbModelBase: inherited members, casts to the base type, or reflection on the Description attribute. Other partial parts of this class, and callers of TransportMeanType_157, still need a look for base members or override keywords that would stop compiling. Binary-formatter or other code that checks [Serializable] would also break. A test should build an instance and round-trip it through XML for a few versions. It should also check that the namespace resolved per version is unchanged, for example that 5.26.0 still maps to the 5.24.0 namespace.